Several Unity scripts hold temporary locals that add nothing. Some are declared and then never read, such as the castle result in the grid setup and a stored camera height. Others exist only to carry a value into the next call. These trip compiler warnings about unused variables and make the code harder to read. They should go, and gameplay behaviour should stay exactly the same.

In WaterController's flow logic, sandObj is declared above the strength-trading loop. It is used only to take the GameObject returned by ReplaceTileOffset, and the very next step calls GetComponent<Tile>() on it to reassign flowToTile. The same holds in the spread branch: the local tile exists only so GetComponent<WaterController>().SetStrength(strength) can be called on the result of ReplaceTile. I plan to chain those calls directly. The reason is not that any value is wasted. Narrowing these short-lived names removes a variable that outlives its one use inside the loop. The ordering is unchanged: SetStrength(this.strength - 1) still runs before the new tile takes strength, so the spread cell still gets the reduced value, as the comment's 5-to-4 example says. The early return after ReplaceTile(UpgradesTo, ...) is untouched.

The same cleanup applies elsewhere. GridManager keeps an unused castle variable, and CameraMove stores a y that is never read. In Ender the End() call can be chained onto FindObjectOfType<Endgame>(). None of this changes behaviour, so the existing play through flow, downgrade and spread should act identically. A null result from GetComponent would still throw at the same point as before.